When loading PSMs from a Proteome Discoverer result file, two kinds of data go missing. First, the very last match read from the result set is never stored, so its peptide and its rows are silently dropped from the run. Second, when a match belongs to a precursor that already exists but to a channel (molecule id) not seen before, that channel is never attached to the precursor, and its modifications are not recorded. They also leak into whichever new peptide comes next. Every match should end up in the run with the correct modifications, unless loading was aborted.

The loader reads rows ordered by peptide id and groups consecutive rows into one match. It only writes out the previous match when it sees a row with a different pepId than currPsmId. Writing out means generating the canonical ids, finding or creating the Precursor and FragmentGroup, attaching the PSM and the collected modifications, then resetting. Nothing runs after the read loop ends, so the last match never reaches that flush. The existing comment says as much: the last match read is never flushed and its rows are dropped. For any non-empty result file this loses at least one match, and for a file with one match it loses everything.

The existing-precursor branch has a second problem. When run.findPrecursor finds a precursor but findChannelFromCMID returns null, a new FragmentGroup is built from getChannelMetaFromCMID and gets the PSM. It is never passed to searchPrecursor.addChannel, so the channel and its PSM are lost. modsSet is also not cleared in this branch. Its modifications stay in the set and get attached to the next newly created precursor, which mislabels an unrelated peptide. The comment records this too.

For the channel bug, I'll add the new FragmentGroup to the precursor, and only in that case copy modsSet into the channel and into exp, the same way the new-precursor branch does. An existing channel already carries its modifications from when it was created, so adding them again would duplicate work. modsSet is then cleared whenever the existing-precursor branch runs, whether or not a channel was created, so nothing leaks forward.

For the last match, the cleanest option would be to pull the flush body out into a helper that both places call. The flush touches many locals, though: precursor, precursorMods, precursorChannelMods, psm, modsSet, run and exp. A helper would need a long parameter list or a reshaped loop, which is a bigger change to a method I'm only fixing. I'll repeat the same block once after the loop instead, guarded by currPsmId != -1 so that an empty result set does nothing. I'll keep both copies identical, including the channel fix, and update the comments so they describe the new behaviour. The duplication is a cost I accept, and I'll note that the two copies must stay in sync.

The trailing flush must also be skipped when loading was aborted. In that case the in-progress match is probably incomplete and shouldn't be written, so the condition also checks !aborted. I should still check how `aborted` is set inside the loop, to be sure it has its final value at the point of that check. The flush also clears precursorMods and precursorChannelMods after generating the ids, which is harmless at the end but matches the in-loop code.

Tests should cover several cases. A result with a single match should yield exactly one precursor with one channel and one PSM. For a result with several matches, the final peptide should be present. Two matches with the same sequence and charge but different channel modifications should produce one precursor with two channels, each carrying only its own modifications. A precursor created after that should not inherit modifications from the earlier one. An empty result should add nothing. An aborted load should not add the last partial match.